Callers that collect the methods or events a type implements from a given interface today have to call the reflection helpers as plain static functions with the type passed in. Instead, they should be able to call them directly on the System.Type value, so the interface-discovery code reads fluently at each call site.

GetAllMethods and GetAllEvents are internal static helpers. Each takes a System.Type and an implementingType. It returns the members on the type and its base classes that implement that interface or any interface it inherits. When implementingType is not an interface, it returns an empty result. Callers must write the helper's class name and pass the type as the first argument. That reads awkwardly when chained with other reflection calls, and new code working with published interfaces and unelevated access will likely call these often. The fix is to mark the first parameter with `this`, which turns both helpers into extension methods.

The class must be a static, non-nested, non-generic class for that to compile. It probably already is, but I still need to check. Existing static-style calls keep working, and nothing in the bodies changes, including the non-interface rule. Callers outside the Common namespace need a using directive before they can use the extension form. A test should pin down that calling the helpers on a Type returns the same set as calling them the static way, including the empty result for a non-interface.